The data-loaded callback in the request view model names its parameter `r`. That single letter tells a reader nothing about what it holds. It should have a descriptive name that matches the clearer naming elsewhere, and the load behaviour must not change at all.

`OnDataLoaded` takes a `CallbackArgs<DataServiceResult<IEnumerable<StandardRequestWrapper>>>` called `r`. It checks `r.State` against `AsyncProcessorState.Successful`. If the load succeeded, it sets `AllItems` to a new `ObservableCollection` built from `r.Result.Data`, or to an empty collection when `r.Result` is null. The summary says IsBusy is cleared in every case. The name `r` is the only problem, because it makes the callback harder to read next to a doc comment that talks about "the result". I'll call it `args`, since it is the callback arguments object and not the result, which sits on its `.Result` property.

This is only a rename inside one private method, so callers and the signature's type are unaffected. I just need to change every use inside the body, including the lines after the shown block, probably where IsBusy is reset. Some other single-letter parameters in design-time classes are getting the same treatment alongside this. A test should still cover the three cases: a successful load with data, a successful load with a null result giving an empty grid, and an unsuccessful state leaving `AllItems` untouched.